The UI test harness hangs on its first use: the static setup that starts the UI thread and prepares the application's paths, logging hooks and lock never finishes. Separately, when a test closes the main window, the next start of the main window still sees the application as exiting. Tests that open the Full edition, poll status, autosave and close the window need both fixed, so each start behaves like a fresh application start and the suite runs to the end.

The static constructor starts a UI thread, waits for the marshalling control to exist, and then calls Run to set Common.Path_of_Application_Executable, the current directory, the temp path, the Program logging and DoEvents hooks and Common.verify_command_object_lock on that thread. That lambda reads Dir, which is a static of this class. The UI thread therefore has to wait for the type's static constructor to finish. The constructor is itself blocked in Run, waiting for the UI thread, so the two wait on each other. I move the setup into the UI thread's own startup, ahead of creating the control and before ready is signalled. I copy Dir into a local first so the thread never touches the class's statics while the constructor is still running. I keep a comment there, because it is easy to bring the same deadlock back by reaching for a static from that thread. Any other static the thread body reads probably needs the same check.

The second problem shows up once a test closes the main window. Closing sets Common.ApplicationExiting, and nothing clears it, so the next MDIParent1 that the harness builds starts as if the application were shutting down. Before setting the startup mode and creating the parent form, I reset ApplicationExiting to false, the way a real process start has it. The tests should pin down that a window opens, polls and saves after another one has closed, and that closing it sets ApplicationExiting.